The character status screen's power bar is scaled against a hard-coded 5, not the game's configured maximum power, so it can never fill and drifts out of step with the other bars if the limit changes. It should scale against the real maximum. Unused local variables also leave compiler warnings in this manager and should go.

When the status panel refreshes, HP and speed fills are computed from their own min/range numbers, but power is divided by a literal 5f. Power is first reduced to a 1..4 step, so the bar tops out at 0.8. The class already has a maximum-power field, m_nMaxPower, which the bar should follow instead of a duplicated constant, so I'll divide statuPower by it. HP and speed still use literal ranges (550f, 650f); I'm leaving those alone. I still need to check the types of statuPower and m_nMaxPower: if both are integers, the division truncates and the bar would only ever show 0 or 1. I also need to check that m_nMaxPower can't be zero. The comment above the line claims the bar tops out at 4/5 = 0.8, so it needs a look once the divisor changes.

While I'm here, I'll clear warnings. CharIdleAnimation reads charId and cosId but never uses them, and LogTTT declares a UIPlayTween it never touches. Dropping them changes no behaviour. A test should check that the maximum power step maps to the expected fill, not 0.8 or a truncated integer.